In the target-finding routines of Attacker and CameraControl, the local variable holding the chosen collider is called `closest`. Neither routine picks the nearest collider. Each picks the one whose Damagable has the highest target priority. The name misleads readers and should say what is actually selected, with behaviour left exactly as it is.

In Attacker.FindGunningTarget the code gathers colliders with Physics.OverlapSphere inside attackRadius. For each one it looks up a Damagable on the collider's own object or its parents. It keeps the collider whose alive entity has a targetPriority strictly greater than the best so far, starting from 0.0f. Distance is never compared, so calling the result `closest` is wrong. Someone could easily "fix" the loop toward a distance check that was never intended. CameraControl.FindGunningTarget repeats the same mistake around gunningRadius, so I rename the variable there as well to keep the two consistent.

I choose `best` rather than something like `highestPriority`. It is short and matches how the variable is used in both the assignment and the final check. This is a pure rename: the strict comparison, the null result when nothing qualifies, and the tie behaviour all stay the same. No test should change. Existing behaviour around priority ties and dead entities should simply keep holding.